Saving spatial table edits to SQL Server misbehaves. A batch that contains deleted rows breaks the ID loop, because values of deleted rows cannot be read. Geometry values do not seem to reach the server in the form it expects. When a row fails, its shape is wiped and the failure is never reported. Saves should write shapes correctly, and the first row error should be reported instead of being swallowed.

The first loop runs over every row in dataTable and calls GetID(dr). A row in the Deleted state throws when its current values are read, so these rows have to be skipped before GetID is reached. The RowUpdating handler does the wrong thing. It acts only when e.Status is ErrorsOccurred, and then it sets the geometry columns to DBNull. Nothing else in this handler converts geometry, so the Geometry objects held in the table are probably passed as parameter values without conversion. I am changing the handler to run on rows that have not errored and that have a command. For each SqlParameter whose value is a Geometry, I replace the value with ConvertFromGeo(geo). I do this per parameter at update time rather than rewriting e.Row, so the DataTable keeps its Geometry objects, and the copy step after the update that calls ReadTableAsGeo still deals in Geometry.

ContinueUpdateOnError stays true, so one failed row does not stop the rest of the batch. After the update I check dataTable.HasErrors. If it is set, I copy the RowError of the first row with errors into _lastError and return before the table is copied. The Oracle path should report the first row error to LastError in the same way. A test should cover a batch that mixes deleted, modified and added rows with geometry values. It should also cover a row the server rejects, checking that the other rows are still written and that _lastError carries that row's error.